The IIS helpers in the uninstaller are not safe to run twice. If the installer is run again on the same machine, creating the application pool or the web site fails because one with that name already exists. Sites are also created without the requested host name. Looking up a site's name by port only works when a site has exactly one server binding. The ADSI objects used for group membership are never released. The aspnet_regiis process is started and waited on but never disposed. Reruns should succeed quietly, and these resources should be cleaned up.

Right now the IIS7 path calls `ApplicationPools.Add(name)` and `Sites.Add(name, path, port)` unconditionally, and `ServerManager` throws when the name is already taken. The fix is to look the item up first and add it only if it is missing. For pools the indexer `ApplicationPools[name]` returns null when there is no match, so I can coalesce on that. For sites I use `FindItem` over `man.Sites` matching on `Name`. When I do add a site, I switch to the overload that takes a protocol and a binding string, `*:{port}:{hostName}`, so the host name is actually applied. An existing pool still gets its settings reapplied, so a rerun leaves the pool configured the same way as a fresh install.

On IIS6, `ServerBindings` can come back as an `object[]` when a site has several bindings. Calling `ToString()` on that gives the type name, so the port never matches. I iterate over the value as `object[]`, falling back to a single-element array, and run `ExtractPort` on each binding. For aspnet_regiis I wrap the `Process` in `using` and call `BeginOutputReadLine`/`BeginErrorReadLine` before waiting. If the start info redirects output, this keeps the child from blocking on full pipes during the 60-second wait. That assumes redirection is enabled, which I still need to check in the `psi` setup, because the Begin calls throw otherwise. The group `DirectoryEntry` objects and `root` get disposed after the try block. The null checks are needed because the lookups may have failed.

The sibling implementation needs the same edits. Its classic-mode setter also never calls `CommitChanges`, so that needs adding there. The tests should drive the uninstaller's own `CreateAppPool`/`CreateWebSite` twice through reflection to prove a rerun doesn't throw. They should then confirm that uninstall still removes everything, with the same loaded assembly passed to both install and uninstall.